The Windows app's pages reach shared services such as the configuration manager, the popup service and the main-thread dispatcher through namespace imports. One of these is Gardezo.UnifyShared.AppResources, and another page also imports a Windows-side AppResources namespace. The host-specific services are not handed to the shared code in one clear place. I want the shared code to expose these services from a single point that the Windows host fills in at startup. Pages should then use that one point. A test host could then supply its own implementations and exercise the shared model without WPF.

The state manager page code-behind imports Gardezo.UnifyShared.AppResources. It calls ConfigurationManager, Popupper and MainThreadDispatcher as bare names. Rename reads the current database file name, prompts with it and, on a non-null answer, renames the database and refreshes the list. Delete prompts, then in the continuation marshals back through MainThreadDispatcher.Invoke to delete the file and refresh. Selecting an item compares the file name with AppState.UserStateDatabaseFileName and switches the database only if they differ. None of that logic needs to change. What changes is where these services come from.

AppResources becomes one class in Gardezo.UnifyShared. At startup the model-side services are passed in first and the view-side services second. App.OnStartup calls InitModel and then InitView, and shows MainWindow only after both. Once that holds, the namespace import has nothing to provide, so I drop it. Every use in this page then goes through the class: AppResources.ConfigurationManager, AppResources.Popupper and AppResources.MainThreadDispatcher. Qualifying the names is required, not just a style choice. The Windows project has its own Popupper and MainThreadDispatcher classes, because App constructs them to hand to InitView. Inside Gardezo.UnifyWindows.Pages a bare Popupper would bind to that type rather than to the registered instance. I could add a using static instead, but it would bring back the same ambiguity, so explicit qualification is clearer.

The Strings.T calls still resolve from Gardezo.UnifyShared, which stays imported, and System.IO stays for FileInfo and File. The delete continuation still runs off the UI thread, so the dispatcher hop has to stay and simply goes through the new accessor. The options page needs the same treatment: it drops both AppResources imports and qualifies ConfigurationManager and Popupper. Other pages and view models probably need the same sweep, and I still need to check them.

For tests, the shared test project gets a TestHost that implements the host interfaces. It answers Prompt with false and PromptSingleLineTextInput with null, as a user pressing Cancel would. A test should check that, after initialising AppResources with that host, ConfigurationManager and Popupper resolve to working instances. It should also check that a cancelled prompt leads to no rename or delete. The page itself stays WPF-bound, so the shared path is what gets checked there.